When a customer-service consultation whose content contains characters such as "&" is opened for editing and saved again, the text does not come back as it was written. It seems to pick up an extra layer of HTML escaping on each round trip. Consultation content should survive viewing and re-saving unchanged, so that repeated edits do not corrupt what staff wrote.

The consultation edit form, loaded with Action=EDIT and a CCNNO, probably escapes the content more than once somewhere between save, load and render. Once the textarea carries an escaped form as its value, a browser posts that form back. Each save then stores one more layer, so "&" turns into "&amp;" and later into "&amp;amp;". I still need to check whether the escaping happens when the text is stored, when it is put into txtContent, or in both places. The clean fix is to keep the stored text exactly as the user typed it and escape only once, when it is written into the page. Decoding on load would also stop the growth, but it would break any text that really contains "&amp;" as literal characters.

The test should enter "价格 & 运费", open the edit page, and check that the textarea decodes to exactly that string. It should then post that decoded value back with btnSave and expect the "更新成功," alert. Finally it should reload the edit page and check that the markup shows a single "&amp;", not a doubled one.